In the mall, tapping OK twice on the purchase confirmation dialog before it closes charges the player twice. A single confirmed purchase should cost exactly one purchase, however fast the button is tapped. If the server refuses the purchase or gift, the dialog stays open, and the player must still be able to press OK again to retry.

PanelConfirmTip's OnClickBtnOK sends a buy request (tos_player_mall_buy_item when not a gift) every time it runs. It does not hide the panel itself, because the dialog waits for the "ui_mall_data_update" event to close. Between the tap and that event, OK is still live, so a second tap sends a second request and coin is taken twice. Disabling the button or closing early would change the flow the comment describes. The simpler fix is a per-show guard: set it on the first OK, ignore later OKs, and clear it wherever isSend is reset on show. A refusal leaves the dialog open, so the guard must also clear when a toc_player_err_msg arrives with proto_type "player" and proto_key "buy_item". I still need to check that this handler is actually registered for the panel.

The test should open a 50-coin preferential item, confirm it, and click OK twice in a row. It then waits for PanelRewardItemTip, gives the server a moment, and asserts under mServer.Sync that the coin equals StartCoin minus 50.